Reading and writing the radio is fragile on machines set to a culture that uses a comma as the decimal separator, such as German. A tone shown in the channel grid can come out with a comma, and the encoders that later read the grid back cannot parse it. Frequencies below 100 MHz and tones outside the usual list are not handled reliably either. The read flow should also change its buttons, such as Back, only on the form's own thread. The grid should show tones with a dot whatever the culture, so that a read-then-write round trip works everywhere.

The read path is an async handler. It awaits a series of delays and sends frames, then re-enables buttonBack and buttonRead when it finishes or fails. Today it reads serialPort1.BytesToRead before it connects. I am also putting the whole sequence inside a try/catch, so that a frame that cannot be sent ends in a Read Error dialog. That gives me two things to check. Every change to buttonBack.Enabled must still happen on the UI thread. The happy path must still reach "Congratulations" and "Info". In the existing read test I want to record the managed thread id each time buttonBack raises EnabledChanged. Then I assert the list is not empty, so the test cannot pass by never firing, and that every id matches the test's thread.

The second concern is culture. The encoders now parse grid cells with CultureInfo.InvariantCulture and format frequencies as "000.00000". showRecord decides what ends up in those cells, and it probably formats the tone with the current culture. Under de-DE a tone like 25.0 would then display as "25,0", and the invariant parse would misread it. The display side has to format with the invariant culture too. That is cheaper and clearer than teaching every encoder to accept both separators.

In the display test I switch the thread to de-DE only around the showRecord call for record 0x50, then restore the old culture before the next record. That way the rest of the test's expectations are unaffected. The test should pin down that the tone appears with a dot. Round-trip cases in the comma culture, for frequencies below 100 MHz, tones outside the usual list, and rejection of values too large for a channel or tone, belong in the encoder tests.